The friendly-fire orphan clip handling writes its tuning numbers straight into the code. The half-second grace before a replaced clip may be released and the queue capacity printed in the warning are literals. They should come from the shared audio recovery policy, so they cannot drift from the retired-clip library's values.

When a friendly-fire clip is replaced, this code queues it in `_orphans` as a `RetiredClip`. Its `NotBefore` is `now + 0.5` if `now` is finite and positive infinity otherwise. When the queue is full, the warning prints a hard-coded `{32}`. That interpolation is only a constant in the text, so nothing ties it to the real cap. `AudioClipLibrary` uses the same 0.5-second grace and the same 32-entry message for its retired queue. It is moving both to `AudioRecoveryPolicy.RetiredGraceSeconds` and `AudioRecoveryPolicy.MaxRetiredClips`. If this file keeps its literals, the two paths can quietly disagree.

I will use `AudioRecoveryPolicy.RetiredGraceSeconds` for the grace and `AudioRecoveryPolicy.MaxOrphanClips` in the warning. A separate orphan cap lets the two queues differ later. The infinity fallback for a non-finite `now` stays. I still need to check whether the actual capacity comparison for `_orphans` uses `MaxOrphanClips`; otherwise the message could report a different limit from the one enforced. A test should pin `NotBefore` to `now` plus the policy grace, cover the infinite case, and check that the full-queue warning reports the policy cap.